When a persisted feed state is updated and the update comes with a notification whose data is None, the stored value is wiped even if the notification belongs to a projected sub-state, such as one setting within the settings. The stored value should be whatever the update selector returns, so a projected state's None stops clearing the whole record.

Inside the `_persister.Update` callback, the value to commit is forced to `Option.None<T>()` whenever a notification is present and its `Data` is null or `MatchNone()` is not false. In that case `updateSelector` never runs, and `context.Commit` stores the default. The comment says this is as for the memory state. It breaks when the notification comes from a state projected from this one, like a single setting projected out of a settings object. That state's None means the setting is absent, but this code reads it as "clear everything" and wipes the whole persisted value.

I'll always call `updateSelector` with `context.Read.OptionValue` and `param`, and commit `updated.SomeOrDefault()` as before. The selector then decides what None means for the whole stored value. Callers that really want to clear the value have to return None from their selector, so their selectors still need a check. A test should cover a projected sub-state notifying None while the selector keeps the other fields, and assert that the stored value is not reset to default.